The thumbnail handler (ElreVan) needs to render a model through the 3D view control by itself, as its own render window, without the application's main window around it. Today the control can only live inside the application's UI: it cannot be shown, hidden, kept out of the taskbar or closed alone, and its lighting setup and render lock are private. The handler should be able to drive the control standalone, and nothing should ever appear on screen.

At present the control has no window of its own. Its lock object mObj is private, and so is AddLights, so outside code can neither set up the scene lights nor synchronise with the control's rendering. Its only window-like behaviour is the inherited Control.Show. To render, the control needs a real top-level window, so I give it a host form. The form is created lazily on first use, sized to the control's current Size, with the control docked to fill it. That way nothing changes for callers that never use these members. SetVisible always sets Opacity to 0 before toggling Visible, so the window never shows even while it is "visible" and rendering. ShowInTaskbar passes through to the form, which lets the handler keep it out of the taskbar. Note that reading ShowInTaskbar also creates the host form.

Show hides Control.Show with `new`. It shows the host form when one exists and then calls base.Show, so plain in-app use still works when there is no host. Close closes the host form only if one was made. I make mObj public readonly so the handler can lock around its own calls, and I make AddLights public so it can light the scene itself. A test could check that the host form is created only on demand, that the control ends up docked inside it, and that Opacity is 0 after SetVisible(true).